The village builds an 18x18-tile grid around a 6x6 stadium lot, which probably does not match the starting village the game server lays out. After the first attack, the tutorial coach needs the empty lot just above the stadium's lot so it can have the mana extractor built there. The client's lots should line up with the server's, with the stadium on an ordinary 3x3 lot.

Today VillageSceneBuilder gives the stadium a 6x6 lot at the origin and surrounds it with 3x3 lots in an 18x18 village. That makes 33 lots, as GameLoaderTests expects. The tutorial places the stadium at (2,2) and wants an empty, interactable lot at (2,4). With a double-sized stadium lot, that position probably falls inside the stadium's lot or off the 3x3 grid, so the coach has no lot to point at. I will make STADIUM 3x3, the same size as LOT, so the stadium is just one more cell of the grid. I am keeping it as its own constant rather than folding it into LOT, because the scene still treats the stadium lot separately. I will also shrink VILLAGE to 15x15, which keeps a whole number of 3x3 lots, five per side. BOUND stays 3x3.

The header comment must now say 3x3. GameLoaderTests' lot count drops to 25, and the buildings the server sends must still each land on a lot. The tests should pin down that, after the combat tutorial, the coach's hand sits on the lot at (2,4), and that this lot is empty and interactable. They should also cover the full mana extractor, collect and heal sequence through to the tutorial's end.